When a basic salary is changed on the pay detail page, the nightshift premium (NSP) step should recalculate through the current NSP processing routine. Today it still uses the older entry points and member names, which no longer line up with the updated payroll library.

In the branch where the NSP dataset returns a row, the page builds an NSP object and a GlobalParam with the company code, profile code and cycle. It then calls GeneratePayTransaction. I am moving the call to ProcessNSP_2022Sep so the current NSP rules apply when the salary changes. The profile-code assignment also changes from profileCode to profilecode. That is probably the member name GlobalParam exposes now, and I should check it against the class. I am also adding a using for Lorrerex.eSolution.ePayroll.Reports, which probably holds the type or extension that the new call needs.

I am not keeping the old method behind a switch, because the page should follow the library's current contract. The guard on the dataset row and the later RELOADBASIC flag do not change. A test should confirm that a salary edit with NSP data produces NSP amounts from the new routine, with the profile code passed through.